A wheel never reports being on the ground, even while its suspension raycast is hitting the road. Because of this, the car's grounded check is always false. Wheel grounding needs to reflect the latest raycast so the car can tell when it touches the ground.

In CarUpdate, MWheel declares a local RaycastHit named hit and passes it to Physics.Raycast. That local shadows the class field with the same name. isGrounded reads the field, hit.collider != null. The field is never assigned, so the method always returns false. The existing doc comment on isGrounded even says this. MCar's isGrounded now loops over its wheels and asks each one, so the shadowing bug would make every car look airborne.

The smallest fix is to assign the field instead of declaring a local. The field is then reset to a fresh RaycastHit every step and filled by the raycast, so a wheel that leaves the ground goes back to a null collider and stops reporting grounded. The stale comment goes away. A test should place a car on the ground, run a fixed step, and check that a wheel and the car both report grounded, then check that a car lifted beyond suspensionRange plus wheelRadius does not.